The login-scene tests cover SMS verification and other entry points, but nothing covers signing in through Facebook or Twitter. Both paths can fail quietly: a button press while not signed in to the provider might still send a login, the login text could lose a field, or the account-creation page might send its fields in the wrong order. I want tests showing that each provider's button is refused and returns to the login choices when not signed in, sends the right login when signed in, and that its create page sends the new account correctly.

Today the suite has tests up to and past the SMS verify-code case (J13), but the Facebook and Twitter flows have none. Their managers hang off the login object: `scene.login.m_FBLoginMgr` already exists after `StartLogin()`. Twitter's does not, so I have to add a `TwitterLoginMgr` to the scene root and wire `m_Root` and `scene.login.m_TwitterLoginMgr` myself. Both managers build a create page from a prefab reference, so each test supplies an inactive GameObject carrying the create component and the fields it uses.

The Facebook create page probably looks up its texts by child path when it comes up, so a bare prefab would likely fail on a missing label. I want a small helper, `LabelAt`, that walks a slash-separated path under a parent, reuses children that already exist and makes missing ones with `Child`, then returns the `UILabel` there, adding one if needed. Reusing existing children matters: "SureBtn/Caption" creates SureBtn, and later I find that same object to put the `UIButton` on. I copy the path names exactly, including "UserLanuchID", whose spelling is unclear but is presumably what the page looks up. A generic "fill every missing label" approach would hide which paths the page really needs.

For Facebook the sequence is: press the button while not signed in, run some frames, then check that `selectLoginPanel` is active and no [0,F9] body went out. Then `FB.SignInForTest("1001","TOKEN7")`, press again, and expect [0,F9,3] whose third field matches "2\t520\t" plus twelve uppercase hex characters plus the token. I match with a regex because that middle field is likely device-derived and not fixed. I also check that `MainService.loginType` is `LoginByFB` and `m_bSendCreateFB` is set. Answering 249 with a zero byte and "1001\tAnn" should open the create page. I wait with `RunUntil` for an `FBCreateMgr` under the root, then check `m_FacebookID`, that the name label shows `XMain.instance.m_FacebookName`, and that `m_bOpenFBCreatePage` is set. Submitting name "Annie" and id "A12345" should send [0,E9] as "Annie\t\tA12345\t". The empty second field and the empty trailing launch code are part of that format, and `sEstablishNickname` should become "Annie".

Twitter mirrors this with `SoomlaProfile.SignInForTest` and a profile holding token "tok" and secret "sec". The login field is "5\t520\t<hex>\ttok.sec.0", and the login type is `LoginByTwitter` with `m_bSendCreateTwitter` set. I run one frame after wiring so the manager's startup runs before the button press. I open the create page directly through `OpenTwitterCreatePage()` instead of going through a server answer, because that is the part I want to test here. The instance may stay inactive, so I search with inactive children included and activate it.

The edge case worth pinning on Twitter is input checking: an ID containing a space must be refused with system message 12068 and must send nothing. Only "A1" should then produce [0,E9] as "Annie\tA1", with two fields, unlike Facebook's four.

The not-signed-in branches use fixed frame counts, 15 for Facebook and 5 for Twitter. The Facebook fallback probably takes longer to return to the selection panel. I'll confirm those counts are enough against the managers' code rather than assume it. No production code should need to change; if a test fails, that points at the flow itself.